BBCode-style links whose closing tag is not lowercase, such as "[URL=abc]Read[/URL]", are converted wrongly. The opening tag is already recognized in any case. The closing tag should be recognized in any case too, so mixed-case markup turns into a proper link.

The loop finds "[url=" with IndexOf and StringComparison.InvariantCultureIgnoreCase. It then takes the url up to the opening tag's end, and searches for "[/url]" from innerOpenStart using the plain IndexOf overload, which compares case-sensitively. If the text has "[/URL]" or "[/Url]", the search either hits a later lowercase close tag and pulls too much into innerText, or returns -1. In that case the Substring length is negative and probably throws. The comment above the loop even records this asymmetry.

The fix is to give the closing search the same InvariantCultureIgnoreCase comparison the opening search uses. I am not lowercasing the whole text, because that would alter the url and the link text. The comment also needs updating to say both tags are case-insensitive. A case with no closing tag at all still yields -1 and is left as it is. Tests should cover an uppercase pair and a mixed pair like "[url=abc]Read[/URL]". Each should give url abc and text Read.